The application layer is full of casts that do nothing: results from `Search` cast to the type it already returns, `New(...)` results cast to the class being built, and data contexts, serializers and dictionaries cast to types they already have. This clutters code such as the InvoiceLineItem lookup and factory helpers. It also hides the few casts that actually matter and sets off redundant-cast warnings. I want these casts gone, with every method returning exactly what it returns today and the build still clean.

In the InvoiceLineItem helpers, each foreign-key lookup adds a column filter to the modifier and returns `(PagedResult<Full>)Search(modifier)`. Each `NewWith...` factory wraps `New(...)` in `(InvoiceLineItem)`. The declared return types are already `PagedResult<Full>` and `InvoiceLineItem`, so I expect `Search` and `New` are typed by the base class to give those exact types. If so, the casts are identity conversions that add nothing. The same pattern shows up elsewhere: `as PlatformDataContext` on `NewDataContext`, `(JavaScriptSerializer)ser`, `(Dictionary<string, object>)` on a ParameterDictionary, `as Donation.Full` on `GetNewFull()`, and `result as Full`.

I am removing each cast outright instead of replacing `as` with a hard cast or the other way round. Changing the cast form would keep the noise. Removing it lets the compiler confirm that the static type already fits. One place needs care: in `((IDonation)d) ?? r` the cast on `d` has to stay, because it is what gives the `??` expression a common type. Only the cast on `r` goes. A removed `as` can no longer produce null, but that only matters if the static type differed, and I am dropping only the casts the compiler calls redundant. If a cast turns out to be a real downcast, the build will fail and that cast should stay.

The behaviour of these helpers stays as it is. The lookups still add their filter to the caller's modifier in place, and the factories still preset only the one key. The check here is mainly a clean build with the redundant-cast warnings gone. Beyond that, a test should confirm that each `NewWith...` returns an InvoiceLineItem with its key set and each lookup still filters on its column. The remaining files with the same pattern still need a look.